The test helper that resets the app's state before each test only restores the shipped file.xml, so it says nothing about whether the install is registered. Whatever User.dat an earlier test or run left behind decides what the app does at start. The registration tests need to start from an unregistered install. Every other test should keep starting as a registered one. Tests also need a way to set a private field on a form, not only read it.

Right now Reset reads file.xml from the source tree's Data/XML folder. Unless firstRun is set, it puts Corporate and Business in place of the UNSELECTED template and category, and then writes the file out. It never touches User.dat in the startup folder. So the registration state a test sees depends on leftovers. A registration test that expects the RegistrationForm at start can fail, or pass only by luck, depending on the order the tests run in.

I'll give Reset an optional registered parameter that defaults to True, so every existing caller keeps its current behaviour. Reset always deletes User.dat first. File.Delete should not throw when the file is missing, but that needs a check. When registered is set, Reset writes a fresh User.dat holding a CDKeyModal, serialized with BinaryFormatter. I use the app's own type and serializer rather than copying a User.dat into the tree, because a copied file would go stale whenever that class changes. The new RegistrationTests class calls Reset(registered:=False) and expects the registration dialog to appear.

Beside the existing Field reader I'm adding SetField. It sets an instance field by reflection. Unlike Field, it does not use IgnoreCase, so the name has to match exactly. It only reaches instance fields, so anything declared Shared still needs another approach. The tests should pin down two things: an unregistered start shows the RegistrationForm, and a default Reset start goes straight to MainForm with no registration prompt.